Copying a template (and, separately, picking a copy name) goes wrong in several ways. The save dialog's default folder is derived from the app data path, but it comes out as a mangled folder name instead of the Templates folder under "PelmeviaLabeler db Tracker". On platforms or file systems that refuse permission changes, the whole copy fails. A chosen path that uses forward slashes is split wrongly. Layout images are looked for in "layouts", which misses the real "Layouts" folder where case matters. The copy should work reliably in all of these cases.

Today the copy routine takes CommonAppDataPath, looks for "PelmeviaLabeler db Tracker", and, when it is found after position 0, truncates the path at place + 23. That name is 26 characters long, so the cut lands inside it, leaving "PelmeviaLabeler db Trac". "Templates" is then appended directly, which produces a folder like "…Trac" + "Templates" rather than the intended subfolder. The right cut is 26 characters for the name plus one for the separator, which is place + 27. The trailing backslash then lets the existing plain concatenation of "Templates" form a proper child path. The comment above it should say this rather than "a fixed count", so the number is not a mystery. The place > 0 test and the -1 fallback stay as they are. One thing I still want to confirm is that CommonAppDataPath always has something after the product name, such as the version segment. If the name were the final segment, place + 27 would run past the end and the Substring call would throw.

The second problem is Directory.SetAccessControl. It is called in three places: the Templates folder, the Layouts folder, and the folder prepared in the copy-name helper. Each applies an Everyone FullControl rule that is inherit-only. Where the platform or file system does not support that, the call throws and the whole copy aborts, even though the folder itself was already created and is usable. The permission rule is a convenience, not a requirement for the copy. So I wrap only the SetAccessControl call in a try/catch and log the message at debug level through PelmeviaLogger, using the same level the code already uses for a missing layout image. I deliberately leave CreateDirectory outside the try, because a failure to create the folder is a real error that should still surface. I also keep rule construction and SetAccessRule as they are.

Third, the chosen file name is split on its last backslash. A path with forward slashes yields pos = -1, so the whole path becomes newfilename and sNewPath is empty, and every later path built from sNewPath is wrong. Normalising '/' to '\' on the dialog's FileName before splitting is the smallest fix. It keeps the existing LastIndexOf logic and its documented -1 behaviour for a bare name.

Fourth, the source layout folder is built as "\layouts\" while the destination already uses "Layouts\". On a case-insensitive Windows volume this never mattered. On a case-sensitive one, the source images are never found and only a debug line is logged. I switch the source to "Layouts" so both sides agree, and update the example comment to match. The lowercase "p.jpg"/"i.jpg" that SetImageFileNames reads are a separate matter. I leave those alone here but will check them, because the same casing issue probably applies.

I considered making permission failures visible to the user, but a dialog for something that does not block the copy would be noise. A debug log fits how this file already treats non-fatal problems.

Tests should pin down the following. With the marker present, the computed directory ends with "PelmeviaLabeler db Tracker\Templates". With the marker absent, the path is unchanged plus "Templates". A FileName like "C:/Data/Templates/Copy1OfFoo.lab" splits into "Copy1OfFoo.lab" and "C:\Data\Templates\". A source template's images are read from its "Layouts" subfolder. A SetAccessControl failure leaves the copy completing, with one debug log entry.